In the Palworld player-count code, the variable that holds the number of players is named `lines`. That name suggests a collection of text rows, not a count, so the code reads wrong. The name should say what the value is, so the code is easier to follow and harder to misuse. Behaviour must not change.

The Palworld player count sends "ShowPlayers" over RCON. It splits the reply on newlines, dropping empty entries and trimming each one. It then counts the rows that do not start with "name," (ignoring case) and passes that count to PlayerCount together with instance.MaxPlayers. The value is already an integer once Count runs, but it is called `lines`. A reader expects an array of strings, and the comment about "a header plus three rows gives 3" then seems to describe a different thing from the variable. I am renaming it to `players`, which matches what PlayerCount takes. This is the same kind of rename as `m` becoming `managed` in the 7 Days dictionary.

Nothing else changes. A null reply still returns null, so an unreachable console never looks like an empty server, and the header filter is untouched. The existing comment already describes the count correctly. The tests should still check three cases: a header alone gives 0, a header plus three rows gives 3, and a null reply gives null.